In the account picker (ucPesConta), such as the one on Consulta de Saldo, an account can only be found by its description. Users who know an account's code can't type it to select the account. The popup should show the code and let typing it find the account.

The account picker's popup grid has a single visible column, DESCRICAO captioned "Conta". Typing a code like "2" matches nothing by code. I want to add a CODCONTA column placed first, with Conta after it, so the search covers the code too. That fixes the picker itself for every screen that uses it, with no per-screen code. Any lookup logic in the control that reads the view's columns by index still needs a look, since the order changes.

To test it, the Finance test that creates accounts should open frmConsultaSaldo, type the code into ucPesConta1, leave the box, and assert that wIdConta equals the matching account's IDCONTA. The helpers that do the typing and leaving, Caixa and Digitar, are private to PickerScreensTests in Fleet. I'm moving them into the shared test helper class as internal so both test classes can use them, and dropping the private copies here.